The logging timestamp types still use the old uppercase names (TIME, ALL, plus an extra ALL_NOW that the logger receives in place of ALL). Rename them to Relative and All, with Relative as the default, so that the "LoggingTimeStampType" app setting and the logger use one consistent set of names.

Right now `LoggingTimestampType` reads the "LoggingTimeStampType" app setting and parses it with `Enum.TryParse`. If parsing fails it falls back to `TimestampType.TIME`. `CreateConfiguredDataLogger` then turns a configured `ALL` into `ALL_NOW` before calling `_mainDataModel.CreateDataLogger`. With the enum members becoming `Relative` and `All`, and `ALL_NOW` going away, the fallback becomes `Relative`. The conditional now hands `All` through unchanged, so the logger gets the configured type as is. I also update the comment above it.

This overload of `Enum.TryParse` is case-sensitive. An existing config value of "TIME" or "ALL" will no longer parse and will quietly fall back to `Relative`. So the app.config entries, the enum definition, the logger's handling of the old `ALL_NOW`, and any other uses of the old names all need checking and updating. A test should pin down a few things: "All" and "Relative" parse to the right values, an unknown or missing setting falls back to `Relative`, and a configured `All` reaches `CreateDataLogger` as `All`.